The single-player actions cast the selected object to BLPlayerSummaryInfo through a redundant detour via object and use unclear local names such as "obj" and "souce". This makes the code harder to read. Tidy these actions so the casts are direct and the names say what they hold, with no change in behaviour.

In GiveBonusForPlayerAction, CheckState and Execute cast selectedObject, a BLBase, to BLPlayerSummaryInfo by way of object. Execute stores the result in a local called obj, builds a one-element BLPlayer array from obj.Player, and passes that array with selectedObject.Server to GiveBonusAction.Execute. The sibling actions repeat the same pattern. ResetPlayerPasswordAction has the cast twice, and the two trust-marking actions use a local named "souce". Casting through object adds nothing if BLPlayerSummaryInfo derives from BLBase, which is probably true because these actions assume that selection type. A direct cast still throws on a wrong type, so failure behaviour should stay the same.

I will drop the intermediate object cast everywhere and rename the locals to summaryInfo and player. Nothing else changes: the enabled and trust checks, the player array and the server passed on all stay as they are. I should confirm that the direct cast compiles in each file. Existing tests of CheckState and Execute should keep passing, and any new test only needs to confirm the results are unchanged.